The MelbeLixSvc3 service file still imports namespaces it no longer uses. These are Repositorio.Entidades.Interface, Repositorio.Services.Maintenance.Arquivo and Repositorio.Util.EmailSmpt. Since the service is being split into partial classes with its own entity and utility types, the leftover imports should go so the file compiles cleanly and reads clearly.

This file in the Repositorio.Services.MelbeLixSvc3 namespace carries a long block of using directives. The MelbeLixSvc3 class is now split across partial files. One new partial holds the thread-control state, the return types retGerarArquivo and retProcessarRegistro, and old-file removal. New entity classes such as arquivobinario, exportacaoarquivo_arquivobinario and relatorio_upload live in Repositorio.Entidades.Repositorios, which is already imported here. The WebPage helper sits in Repositorio.Util. So the directives for Repositorio.Entidades.Interface, Repositorio.Services.Maintenance.Arquivo and Repositorio.Util.EmailSmpt probably have no remaining consumers in this file. Those namespaces may even be going away with the other changes.

I only drop those three. Other imports like System.Net.Mail and System.Runtime.Remoting stay until I've checked them, rather than pruning everything at once. The real test is that the whole service builds. Any type still referenced from one of those three namespaces would fail to compile, so I need to grep the file for such types before dropping the lines. Behaviour should not change.